In the chart instrument's axis label code, changing the label format, exponent or mode zeroes the number of decimal places but leaves the cached decimal string built from the old count. Labels can then show stale decimals. The decimal string should always match the current decimal-place count.

At present, UpdateExponentParameters sets numberOfDecimalPlaces to 0 and does not rebuild the decimal string. In the LabelFormat setter, UpdateDecimalString runs first, then UpdateExponentParameters zeroes the count, so the cached string still reflects the earlier count. The comments even describe this as how it works. Any other caller of UpdateExponentParameters, which the comment says runs on every exponent or mode change too, probably has the same mismatch. I still need to check those callers.

The fix that covers every path is to call UpdateDecimalString inside UpdateExponentParameters, right after the reset, rather than reordering calls in each setter. The LabelFormat setter keeps its earlier call, so the string is rebuilt twice there. That is harmless, and I'll update both comments to say so. A test should set some decimal places, then change the format, exponent or mode, and confirm that the decimal string matches zero decimal places.